Video detail collection is broken. The keyword field is filled from image URLs instead of from the text between the configured keyword start and end markers. The multi-source rule in msrcA is always replaced by a fixed test pattern, so the user's real rule is ignored. The picture and keyword steps also test their rule settings and hold the URL-mapping result in ways that do not work as intended. Collected video records should get the right keywords, honor the user's source rule, and store fields reliably.

In VideoTK2Success, the non-mapping keyword branch runs the text through Collect.ProImage, makes the results absolute with paseAbsURI, and pops one off. That is the picture logic copied over, so the keywords come out as an image URL. What I want is the slice of txt between gES("keysA") and gES("keysB"), which Collect.StrSlice gives directly. The msrcA block also sets gES("msrcA") to "aaa[变量]bbb[变量]ccc" before splitting it. That line is a leftover debug assignment and has to go, or every user's pattern is overwritten.

The other fixes are about types. The code checks gES.Exists("picB") <> "" and gES.Exists("keysB") <> "". Exists returns a Boolean, so comparing it to an empty string depends on loose conversion, and I want to test the Boolean itself. GetUrlArr is declared String but holds whatever Collect.CreateMappingFile returns, and then gets indexed by key and has Remove called on it. That only works if it is an object, so I make it Object. DownAddress is built as a MainClass.MainClass_Fun and then used as a keyed store ("来自", "名称", "关键词" and so on). A Hashtable is the honest container for that. quState becomes Object as well. I still need to look at what gets assigned to it, because it is probably not always an integer.

The same patterns appear in the photo, news, product and list handlers, and they need the same Boolean Exists checks and object-typed mapping variables, with Hashtable records in the photo and news handlers. Whatever reads DownAddress later needs a look to confirm it accepts a Hashtable. A test should feed a page with keyword markers in non-mapping mode and check that 关键词 holds the sliced, HTML-stripped text. A second test should give msrcA a two-[变量] rule of its own and check that this rule, not the fixed pattern, drives the split.